On the accounts-payable form, the Delete, Save and filter Search buttons do nothing when clicked. Users cannot remove a bill, persist a new or edited one, or narrow the list by date range. These buttons should delete the focused bill, save the current one for the store, and reload the grid by the chosen dates.

Right now btnDeletar_ItemClick, btnSalvar_ItemClick and btnPesquisarFiltro_Click have empty bodies, so the buttons look live but do nothing. The form already has the pieces I need: the grid view dgv, contasAPagarBindingSource, HabilitarCampos, CarregarContas and CarregarContasUsandoFiltros. The ContasAPagar class provides ExcluirConta and GravarConta. For delete, I take the row at dgv.FocusedRowHandle and return quietly if it isn't a ContasAPagar, such as when no row is focused. Then I call ExcluirConta and reload.

For save, I read the binding source's Current and call EndEdit first, so that a value still being typed in the editors reaches the object before GravarConta. A new bill probably has CodEmpresa 0, so I fill it with Geral.NumeroLoja. The list query filters on that store, and without it the saved bill would not come back. After saving I lock the fields with HabilitarCampos(false) and reload. The search button passes the DateTime of txtDataInicialFiltro and txtDataFinalFiltro to CarregarContasUsandoFiltros. A test should check that a saved new bill gets the current store and shows in the list, and that deleting removes the focused row.